Across the app's code, many methods put a value in a throwaway local variable only to return it on the next line. In SendFilePage this covers FileItem.Equals and ToString, a boolean check, a digit-formatting helper and UpdateControlsFunction.execute. The noise makes the code harder to read and review. Each should return its expression directly, with behaviour unchanged.

In SendFilePage, FileItem.Equals stores the case-insensitive absolute-path comparison in samePath and then returns it. ToString does the same with file.getName(). The method ending in num = 1 builds result from num != 0. The digit-formatting helper copies stringBuffer.ToString() into a local first. UpdateControlsFunction.execute assigns null to result before returning it. None of these locals is read anywhere else, so I can return the expression itself. Evaluation order and side effects stay as they are. In execute, page.updateControls(null, null) still runs before the return. The same pattern shows up in property getters, MemberwiseClone/ToString overrides and execute methods in sibling files, so I'm cleaning those up in the same pass.

I'm deliberately not touching anything else nearby. Equals keeps its unchecked cast, and I leave the num logic alone, because this pass is only meant to remove temporaries. Existing tests should still pass. A quick check that Equals ignores case and that ToString returns the file name would confirm nothing moved.